When a select's column list has aliases turned on, the first column's alias is dropped: it is written plain while every later column gets its "as" alias. Queries then return the wrong column name for the first field. With aliases on, every column should carry its alias, the first one included.

Right now the column collection's ToString writes List[0] with plain ToString and only uses ToAliasedString for the columns after it, and the UserAliases doc comment even describes that split. So a select with p.[Id] aliased as PersonId comes out as "p.[Id],p.[Name] as PersonName". Anything that reads the result by column name, such as a DataTable filled from it, sees "Id" and not the alias. The fix is to treat the first element the same way as the rest. The list may hold items that are not SqlColumn, and the later columns are probably written the same way. So I cast with `as` and fall back to plain ToString when the cast fails. The order-by suffix for index 0 stays as it is.

The UserAliases summary needs rewording to say every column is aliased. A test should pin down the full select text "p.[Id] as PersonId,p.[Name] as PersonName ...". A data test should check that the returned column names are PersonId and PersonName.